The canvas-hiding code in RPGbulletDestroy is hard to read. In Start and in the three delayed coroutines (the one that hides male canvases, disablepizzacanvas and disablegirlcanvas), the arrays and loop variables have names like gofaf, gofafs, golize, golizes, gogirl1, goliz3, gofaf1 and gg1. These say nothing about what they hold, and nearly identical names (gofaf vs gofafs) are easy to mix up. Please rename them so each loop plainly reads as male, pizza or girl. Behaviour must stay exactly as it is. The other scripts that carry the same loops should get matching names.

RPGbulletDestroy does the same thing in several places. It fetches every object tagged "male", "pizza" or "girl" with FindGameObjectsWithTag. For each one it builds a hierarchy path: "/MaleCharacter/" plus the name plus "/canvas" for males and pizzas, and "/GirlCharacter/" plus the name plus "/canvas" for girls. It finds that object and disables its Canvas. Start does this for all three tags. The male canvas coroutine, disablepizzacanvas and disablegirlcanvas each do it for one tag after waiting 5.0 seconds. The logic is fine. The problem is the names. gofaf, gofafs, golize, golizes, gogirl1, goliz3, gofaf1 and gg1 hide which category a loop is working on. The near-duplicates make it easy to iterate the wrong array when editing.

I'll name each array after the plural of its tag (males, pizzas, girls) and each loop variable after the singular (male, pizza, girl). That is the most direct mapping, because the tag string is the only thing that defines the collection. I'm not pulling the loops into a shared helper that takes a tag and a parent path, even though the repetition invites it. That would change structure in several files at once and make review harder. A pure rename can be checked by eye. Consolidation can come later as its own step.

Reusing the same names in different methods is fine. Start declares its own locals, and each coroutine is a separate method, so males in Start and males in the male canvas coroutine don't clash. Inside Start the three loops each declare GameObject mgo within their own foreach block. The new loop variables male, pizza and girl are also block-scoped, so they don't collide with each other or with mgo. I still need to check that RPGbulletDestroy has no field or other member called males, pizzas, girls, male, pizza or girl. A local would silently shadow it, and any later reference in these methods would hit the local, not the field. The class fields the loops assign to (malecanvas, pizzacanvas, girlcanvas) keep their names and stay as they are.

I'm leaving the behaviour as it is. That includes pizza canvases still being looked up under "/MaleCharacter/" and Find still being used without a null check. Those belong to a separate discussion, not this cleanup. The string concatenations must produce exactly the same paths, so only the identifier before ".name" changes in each one.

The same loops are copied into at least two other scripts: one with the bullet-spawn canvas-hiding code, and PlayerHandsControl. I'll apply the same names there so a reader moving between files sees one vocabulary. PlayerHandsControl reused go and gg-style names across methods, so its coroutines get the same treatment, including disablegirlcanvas. That other bullet script already has comments about the hierarchy-path assumption and the pizza parent. That is worth it there, and adding the same notes here would be a reasonable follow-up.

There isn't much logic for a test to check. The key guarantee is that behaviour stays the same. A play-mode test could set up a scene with a tagged male, pizza and girl under the expected parents, each with a "canvas" child that has an enabled Canvas. It would assert that all three are disabled after Start, and again 5 seconds after each coroutine runs. Above all, the project has to compile cleanly with no leftover reference to an old name.